Searches that should find text "anywhere in the column" do not. A filter set to 包含 or 不包含 (contain / not contain) on a text value is turned into a plain LIKE with the bare value, so it only matches rows equal to that text, and any % or _ the user types acts as a wildcard. An IN filter given one plain string does the opposite and becomes a substring match. Contain and not contain must match the text anywhere, taken literally. IN with one value must mean equality. Lists must still work as IN and NOT IN.

Today `One` does not look at the `ESqlSearchSign` value itself. It turns `w.Search` into a name with `ToString()`, strips the underscores, lowercases it, and compares that against strings like "in", "notin", "contain", "notcontain", "equal", "eq" and "like". The enum uses `Like` and `NotLike` for 包含/不包含, so they never reach the contain branch. They become "like" and "notlike" and produce `col LIKE @p` with the raw value, which has no `%` around it. A contain search on a tag word therefore only finds exact matches. Meanwhile `IN` shares the old contain branch. An unquoted string given to IN becomes `LIKE '%v%'`, which is a substring match where membership was meant. The matching by name also carries aliases the enum probably never had ("eq", "ge", "notcontain"), and that hides which cases are actually live.

I want to switch directly on `w.Search`. IN, Like and NotLike go into one case, because all three may carry a list, and `not` is true only for NotLike. A value counts as a list when it is an `IEnumerable` other than a string. The one exception is a single string wrapped in quotes, which is treated as a one-item list. For any other single value, IN becomes `col = @p`. Like and NotLike wrap the text in `%…%`. That text first passes through `ToDb`, so enums and bools read as numbers. Backslash, `%` and `_` are escaped so they match themselves. MariaDB's default LIKE escape is the backslash, so I escape the backslash first. A list, or a quoted single, goes to `IN (...)` or `NOT IN (...)` with each item unquoted. An empty list gives `1=0` for IN and Like and `1=1` for NotLike, as the code does now. This change removes `AsList`, since the list test moves into the switch.

I considered keeping the name matching and just adding "like" to the contain group. That would still run each search through `ToString()`, and an enum rename would silently skip the condition. A typed switch breaks at compile time instead. For the same reason `IsOr` should compare against `ESqlConnectionSign.OR` rather than doing a case-insensitive compare on a string.

The comparison switch then covers Equal, NotEqual, GreaterThan, LessThan and GreaterThanOrEqual, and I let the default branch give `<=` for LessThanOrEqual. That only holds if the enum has no other members, so I need to check the enum before relying on it. An `AND` search on a leaf returns "" and is skipped. Group nodes such as the tag group in `BImage.GetListByTags` carry `Wheres`, so they should be handled before this point, which I should confirm. A null value with a comparison still gives IS NULL, or IS NOT NULL for `<>`. Null with Like or NotLike now goes down the text path, which gives an empty text between the wildcards, so I need to check whether any caller passes null there. NotLike no longer has its own IS NOT NULL case in the comparison switch.

Callers matter here. `GetWhereContain` is used both with a single tag string in `GetListByTags` and with id lists in `BImage.GetListById`, `GetListByIdList` and `BTable.GetList`. I need to check which sign it sets, so that tags get substring matching and ids get IN. The class summary should also describe the new IN and contain rules.

Tests should cover several cases. Like on "ab" should match "xaby" but not "ayb". A search for "5%" or "a_b" should be matched literally, and so should a backslash. NotLike should exclude contained text. IN with one plain string should be equality, not a substring match. IN with a list, and a quoted single literal, should produce IN and NOT IN. Empty lists should give 1=0 for IN and 1=1 for NotLike. OR connections should still be grouped correctly.